Callers of the tiny item card need more than the card offers today. They want to bind an item with a display name shown as a tooltip and a frame in its rarity colour, and to overlay watermark sprites and a selection reticle. They also want extra layout and quantity options. A reused card must still never show a stale icon.

Today UITinyItemCard is one non-partial class. During reuse it clears the icon by calling _itemImage.BindTexture with a named argument, value: null, and then removes custom masks. I want the new behaviour in a companion file that shares the card's private state, such as _itemImage. So I am making the class partial rather than growing an already long file. The companion's Bind overload calls the existing Bind, then sets the tooltip and the rarity border class.

BindTexture's parameter is probably named texture now, so the named argument has to become texture: null. Without that the call likely won't compile. The reset to an empty texture must stay, or a reused tile shows the previous icon. The new option flags are all appended to one enum in another file, and I still need to check that they land on the enum the card reads. A test should pin three things. A reused card has a null texture. The name overload sets the tooltip and border. The reticle survives repeated show and hide calls.